The REST remote classes keep assigning each communication-provider call to a local variable that they then return straight away. This adds lines that do no work and makes the methods harder to scan. The goal is to return these calls directly across the remotes, including the component remote's CIM-group and component-search methods. Return values, null handling and routes must not change.

In this remote, three methods follow the temp-then-return pattern. The CIM-group lookup stores `communicationProvider.Get<List<ImpCimGrpStd>>(path)` in `componentList` and returns it. The two async component-search methods store `await PutAsync<ComponentSearchArgs, ComponentSearchResult>(path, args) ?? new ComponentSearchResult()` in `result` and return that. In each case the local is read only once, in the return statement that follows, so I can return the expression directly. For the async methods I keep `await … ?? new ComponentSearchResult()` unchanged. The `??` applies to the awaited value, so the null-to-empty replacement that the comments describe still works. I leave those comments as they are because they remain accurate.

I do the same cleanup in the other remotes, such as the phase, grid, floors and production-settings ones. I leave each `?? new …` fallback and each `ConfigureAwait(false)` where it already is, and I add none where there is none now. There is no behaviour change to test, but the existing tests should still show that a null reply from the search calls comes back as an empty `ComponentSearchResult`.